When a test driver compiles but no executable with the expected name appears, the user should get only the "cannot be run because it dot not exists" error and a clean failure. Today that path goes on to touch the never-started driver process, which probably throws on top of the message.

The driver process object already has its StartInfo.FileName set when the File.Exists check runs, so _driverProcess is non-null even though Start was never called. On the missing-file branch I show the message box and return false, and the cleanup in finally then sees a non-null _driverProcess and calls StandardOutput.ReadToEnd on it. For a process that never started, that most likely throws. The existing comment there suggests the null check covers a failed File.Exists check, which is wrong for this branch.

I could track a separate "started" flag, or make the finally check process state. But the null check already exists, so clearing _driverProcess on that early return is the smallest fix. I will also reword the comment so it states the real invariant: non-null means compiled and present. A test should compile a valid driver without naming it .exe and assert that only the "dot not exists" error appears, with no second error.